In the module journal viewer, when a copied journal entry is pasted while two categories are selected, the pasted entries do not properly belong to the categories they appear in. Each selected category should receive exactly one entry of its own, whose parent is that category. Otherwise, editing or saving one category's entry can affect or misreport another.

Pasting with several categories selected probably reuses a single entry object, or an entry whose parent still points at the first category, across every target. A category's entry list can then hold an entry that thinks it lives elsewhere, or the same instance can end up in two lists. The fix belongs in the viewer's Paste path: each selected category should get a fresh copy whose parent is that category. I still need to look at how Paste walks the selection and clones the clipboard entry. Patching parents after the paste would still leave one object shared between lists, so building one copy per category is the cleaner way.

The test drives the viewer through its own handlers on a new module. It adds a category, adds an entry, copies it, and adds a second category, which is probably selected on creation. It then also selects the first category's tree node and pastes. It checks two things. Every entry in every category must have `m_oParentCategory` equal to the category that holds it. The second category must end up with exactly one entry, so a double paste or a missing paste fails the test. The first category already holds the original entry, so I check its parent links but not its count.